The UI test helper gets stuck when a button click opens a modal dialog. The click runs synchronously, so the dialog it opens is never answered by the queued replies. When a dialog stays unanswered, the helper closes the wrong form or leaves the test hanging. Tests that drive the editor through dialogs, and that open nested dialogs, need to run to the end reliably.

Right now `Click` calls `PerformClick` directly on the test's own call stack. If that click opens a modal dialog, the call blocks inside the dialog's message loop. The timer's answers then arrive at an awkward time, or the dialog just sits there. I'd rather post the click with `BeginInvoke` on the button. That way it runs from the form's own message loop and the timer keeps running, so a dialog the click opens gets answered too. `Click` still returns `True` at once. Callers only learn that a matching button was found, not that its handler has already run.

In `Tmr_Tick`, the loop walks `Application.OpenForms` from the first form, so an outer modal form can be handled before the innermost dialog on top of it. Reversing the list makes the newest form come first. For the timeout path, calling `f.Close()` on a modal form is a blunt way out. Pressing Cancel, else No, else OK lets the dialog leave through its normal path. If none of those buttons is there, I set `DialogResult` to Cancel, which also ends `ShowDialog`. The "unanswered" message is still recorded either way. A test should open a dialog from a click, answer it through the queued replies, and also let an unanswered nested dialog time out without hanging the run.